The code that writes the CSV error log and the HTML report is hard to read. The loops over the RPS, RAA, ANO_HOSP and HOSP_PMSI error lists use names like `current`, `current2`, `current3` and `current4`. The small HTML helpers take a parameter called `o`. The catch blocks name their exception `innerException` even though it is the caught exception. The comment on the report's catch block is also wrong about what is kept. I want clear, consistent names and an accurate comment, with no change in behaviour, so the file is easier to maintain alongside the rest of the project.

Today the CSV writer prints the header and then walks four lists: lstRPS, lstRAA, LstAH and LstHP. The loop variables are `current` through `current4`. Each one only has `ToString()` called on it, but the numbered names say nothing about which kind of error is being written. The catch blocks of the CSV and report writers name the caught exception `innerException`. That reads oddly, because it is the exception being wrapped, and it only becomes the inner one once it is passed to the new `Exception`. The HTML helpers Souligne, Titre2, Titre3, Titre4 and ElementListe each take a parameter `o` that is really just the text to wrap in a tag.

I plan a pure rename. The loop variables become names that match their element types: `erreurRps`, `erreurRaa`, `erreurAnoHosp` and `erreurHospPmsi`. The caught exceptions become `ex`, which other classes in the project already use for the same purpose. The helper parameters become `texte`, which fits the French naming around them. I considered leaving the `foreach` variables alone, since they are short-lived, but numbered names are exactly what makes the four loops look interchangeable when they are not.

The comment on the report's catch block needs a real fix, not just a rename. It says only the message and the original's inner exception are kept. The code actually passes the caught exception itself as the inner exception of the new one, and puts its message after "Fichier RAPPORT" and a newline. I will reword the comment to say the original exception is passed on as the inner one. That matches the CSV block's comment and the actual code.

Behaviour must not move. The thrown messages keep the "FichierCSV" and "Fichier RAPPORT" prefixes followed by `Environment.NewLine`. The helpers keep returning the same tags around unescaped text. The `finally` blocks are not touched. The helpers are private, so the only callers are in this class. I still need to check that none of them pass the argument by name as `o:`, since that would break the build after the rename. The renamed catch variable is passed positionally to the `Exception` constructor, so nothing depends on its name. The comment about list getters throwing when a list was never assigned stays true as written.

A test for this should pin the contract the rename must keep. When writing the CSV fails, the thrown exception's message should be "FichierCSV", a newline, then the original message, and its InnerException should be the original exception. The same should hold for the report with "Fichier RAPPORT". Separately, each HTML helper should still return its input wrapped in the matching tag, unchanged and unescaped.